Wildcard patterns in the mapping file do not pick the right AD group members when an "Either" pattern is used. A trailing `*` should match any remaining characters, dots and other symbols should match literally, and a pattern without `*` should match only the exact user.

Today the group-user filter builds a regex from `ipPattern` with backslashes stripped and passes the rest through unescaped. So `*` acts as a regex quantifier on the character before it, and `.` matches anything. The end anchor is added only when `ipstarIndex == ipPattern.Length - 1`, which is the reverse of what is wanted. A pattern like `john*` becomes `^john*$`, which matches "joh" or "johnnn" but not "johnsmith". A pattern without a star gets no `$` and works as a prefix match. Also, in the either-matches branch `ipstarIndex` is not assigned from `input`, so the anchoring can depend on a stale value. I'll set it from `input.IndexOf('*')` there.

For the filter, I'll escape the stripped pattern with `Regex.Escape`, turn the escaped `\*` back into `.*`, and always anchor with `^` and `$`, keeping `IgnoreCase`. Backslash stripping on both sides stays. This also makes `ipstarIndex` unnecessary in that expression. Tests should check that a trailing-star pattern matches longer names, a star-free pattern matches exactly and not as a prefix, a dot is literal, and case is ignored.